When a unit's animation is played at a custom speed and the unit is then frozen and unfrozen, the animation comes back at normal speed instead of the speed it was playing at. Starting an animation on a frozen unit also unfreezes it visually. There are related crashes too: freezing before the animator exists throws, and checking for a parameter before the controller is set up can fail. Freeze and resume should respect the requested speed and should not crash.

Right now the freeze setter sets `_animator.speed` to FREEZE_SPEED when freezing. When unfreezing it always sets NORMAL_SPEED, so any speed passed to PlayAnimationByKey is lost after a freeze cycle. PlayAnimationByKey also writes `_animator.speed = speed` without checking `_isFrozen`, which makes a frozen unit start moving again. I'll keep the last requested speed in a field that starts at NORMAL_SPEED. PlayAnimationByKey records it and applies FREEZE_SPEED when frozen, or the stored speed otherwise. Unfreezing restores the stored value. This keeps `_isFrozen` as the single source of truth, so I don't need a separate "pending speed" path.

The freeze setter dereferences `_animator`, so I'll return early when it is null. The parameter lookup reads `_animationParameters`, which probably is only filled by InitController, so I'll call that when `_isInited` is false. The FlyInSky error log reads `_animator.gameObject.name`, which fails when the animator is missing; I'll log `unitName` there instead. Tests should check three cases: play at speed 2, freeze, unfreeze, and the speed is 2 again. Playing while frozen keeps the speed at FREEZE_SPEED. Freezing with no animator doesn't throw.